Two Camera extension methods play the wrong transition. FCT_ClosingHorizontalLinear shows the vertical linear effect, and FCT_DistortionDiamond shows the circular distortion. Callers who pick these by name get a duplicate of another effect instead of the one they chose. Each should play its own named transition.

Right now FCT_ClosingHorizontalLinear forwards to FCT.LinearVertical, and FCT_DistortionDiamond forwards to FCT.DistortionCircular. The comments beside each call even admit the duplication. This looks like copy-paste wiring. Both methods take the same camera, color, texture and onComplete arguments as their neighbours, so the wrong static target slipped in without any compile error. The fix is to point each one at its matching static method, FCT.ClosingHorizontalLinear and FCT.DistortionDiamond, and drop the now-wrong comments. The signatures stay as they are, so no callers have to change.

I still need to confirm that those two static methods exist on FCT with the same parameter order and that they return a Transition. I also want to check whether other extension methods in this file have the same mismatch, since copy-paste errors tend to come in groups. A test should call each extension and assert that the transition it gets back is the closing horizontal linear or diamond distortion type, not the vertical or circular one.